Collectable stands that share a material all change appearance when any one of them is collected. Collecting one stand makes every stand on that material look collected, or makes none of them look it. Each stand, and each collectable item, should show its own collected state no matter which material it shares.

Right now the IsCollected setter on CollectablePlaceholder writes "_Emission" (0.4 when collected, -1 when not) straight into rdr.sharedMaterial. Collectable does the same with "_RimIntensity" and "_Emission". Several stands in a scene use one material, so the last stand to be set wins, and every stand looks that way. The obvious fix is to touch rdr.material, which clones the material for each renderer. That would leak instances and break batching. I would rather give each renderer a MaterialPropertyBlock holding the values. The shared asset stays untouched and each renderer keeps its own override. I'll apply the same change to both classes so items and placeholders behave alike.

The test should build two stands on one Standard material, mark one collected and one not, then read each renderer's property block back. It should get 0.4 and -1 in order, which proves the values no longer bleed across the shared material. The test destroys the objects afterwards so nothing is left in the scene.